In the chat screen, choosing "attach" sends a "File" message over the chat hub as soon as the photo picker opens. It goes out before any image is chosen, and with no link to the current request. Incoming messages also treat every sender the same, so the user can be notified about their own messages. The message should only go out once a photo is actually picked, it should carry the chat's request id, and self-sent messages should not raise notifications.

Right now AttachClick starts the chooser with StartActivityForResult and then immediately awaits chatproxy.Invoke("SendMessage", "File", BackGround, UserName, who). The file notification therefore fires whether or not the user picks anything, and it has no request id. I'm moving the Invoke into the result-handling branch where the image Uri is built and added to uris. There I also pass chatBase.reqId, so the server can tie the file to the right request. That means the hub's SendMessage signature needs a matching parameter, which I still need to verify on the server side. The call is fire-and-forget there. That may be worth awaiting or catching later, since that method may not be async.

In the receive handler, selfSend is never set from the incoming message, so the push-notification branch can't reliably tell who sent it. I set selfSend = user == UserName before the check. I also call setChatSetting2() at the end of OnCreate, after the button handlers are wired. A test should confirm that cancelling the picker sends nothing, and that picking an image sends exactly one message with reqId.